The HUD code that shows Rey's Force Growth text names its local variable `outline`. That is misleading, because the component is only a text readout with a label. Rey is also identified by the literal string "RAYRISK_REY_NAME", which is copied rather than taken from one shared place. If the token ever changes in one place and not the other, the readout quietly stops appearing. I want the Rey check to use the single shared name token and the HUD code to use names that match what it does, with no change in behaviour.

Right now `IsRey` compares `body.baseNameToken` to the literal "RAYRISK_REY_NAME". `OnHudTargetChanged` fetches the `ForceGrowth` component from the HUD into a local called `outline`. If the target is not Rey, it clears the target and hides the label but keeps the component. Otherwise it creates the component and a TextMeshPro label parented to `hud.mainContainer` when needed, sets the target, resets `displayedRank` to -1 and calls `Update`. The name `outline` suggests a visual highlight, which this component is not. It is a text readout. The hardcoded token means two places have to agree on Rey's identity.

I'll point `IsRey` at `Plugin.ReyNameToken`. The plugin is probably the source of the name token used at registration, so comparing against it keeps identification tied to what is actually registered. That constant needs to exist and hold exactly the same value, or Rey will stop being recognised. I'll check that before relying on it. Renaming `outline` to `readout` touches only the local variable. The component type, its `label`, `target` and `displayedRank` fields, and the creation and layout code all stay as they are. The null-body case still short-circuits through the `body &&` check. The same cleanup is happening elsewhere, where block clip names are moving to shared constants on `ReyClips`, so this file follows that pattern instead of keeping its own strings.

Behaviour must not change. The checks worth running are these. Targeting Rey should show the label. Switching to a non-Rey target should hide the label and null the target while keeping the component. Switching back should reuse the same component and force a redraw because of the -1 rank. A test should also confirm that `Plugin.ReyNameToken` equals the token Rey's body actually uses.